Typing a file number into the transport panel's file button accepts one number more than there are files. With two files loaded, typing 3 is taken as valid instead of being refused. Typed numbers should stop at the file count, so out-of-range input is rejected rather than reaching the player.

When text is typed into the file button, the handler parses it with IntRangeParser.ParseIntInRange, allowing 0 up to this.player.GetFiles().Count + 1. It then subtracts 1 and passes the result to this.player.SelectFile. The typed number is one-based, so the highest meaningful entry is the file count itself. The extra + 1 in the upper bound is an off-by-one. It lets one past the last file through as an index equal to the count, which SelectFile probably cannot handle sensibly. The lower bound of 0 is on purpose, because 0 becomes -1, which matches the first popup row, so it stays.

The fix is to make the upper bound the plain count and update the comment to say so. I could instead clamp the value inside SelectFile, but rejecting the input at parse time matches how out-of-range text is already treated, so the bound should just be right here. A test with two files should check that typing "2" selects index 1. It should also check that "3" throws FormatException from AcceptTypedText and leaves the selection at 1.